When a DFU update runs the flashing command-line tool, the tail of the tool's output can be lost. This happens when the tool prints a lot and exits quickly, so the log and the success check may work from cut-off text. All of the output should be captured before the run is judged. The H743 update test should also wait until the update reports that it has finished, rather than polling files while the run may still be going.

The helper that runs the CLI and collects its output probably stops reading once the process exits or the wait ends. Any output still buffered in the pipe is then dropped, and a long run loses its final lines. To check this I plan to call the private static RunCliCapture through reflection with /usr/bin/seq "1 20000", a StringBuilder and a 12000 timeout. I assert that it returns true and that the captured text, once carriage returns are stripped, ends with "\n20000\n". That is a lot of small lines, so any early stop in reading would show up as a missing tail. The fix has to drain both streams to the end after the process exits, not just read what happens to be there.

The H743 test now passes null as the completion callback. It polls until the flash file holds "RoboGrok H743 firmware image 2" and the dfu-mode marker is gone. Those files can reach that state before the update's own finishing work is done, so the owner form may be disposed while the run is still live. I want to pass a delegate that sets a flag and pump until the flag is set, within 30000 ms. Only then do I assert the flash contents and the missing marker, as separate checks so that a failure says which one broke. I still need to check that the callback fires on both the success and the failure paths.